When a user is sent from this page to a POLST form view, the view only gets its return indicator if an advanced search is stored in the session. Users without one lose the back navigation. Both form views should always receive that indicator.

Today `RedirectToPolstFormView` builds the `rid` suffix from `Polst.BusinessLogic.Pages.SessionVars.LastAdvancedSearch`. If no search is stored, the suffix is empty, and the comment says `rid` is what makes the view page show a back link. The redirect therefore decides for the view whether a way back exists, and any caller without a stored search gets none. I want to always append "&rid=1" for both targets: `PolstFormView.aspx` for the Original registry version and `PolstFormView2011.aspx` otherwise.

I am not keeping the null check and adding a second parameter. It seems cleaner to let the view pages work out where "back" leads. That moves the risk there: with `rid=1` and a null `LastAdvancedSearch`, the view pages must not fail. They should probably fall back to a sensible target, so both view pages still need a look and likely a change. The `form == null` path already goes to the 2011 view and still gets `rid` too. A test should check that both branches produce a URL ending in "&rid=1" whether or not a search is stored. It should also check that each view renders correctly when no search is stored.